The HD600 recorder property editor decides whether to give each alarm-output row a detail link by comparing the country destination with `Cd_US`. That destination is now represented by `CountryDestinationTypes.P`. Both places that make this decision should use it, so the no-link case keeps working.

Today the row builder compares `SharedInstance.CountryDestinationType` against `SystemAdmin.CountryDestinationTypes.Cd_US` in two places. The first decides whether `linkAdvanced` is cloned into `linkAdvancedCandidate`. For the excluded destination the link stays null. The second repeats the same test before adding that link to `panelCmdAlarmCandidate`, so a null link never reaches the panel. The member the editor should now test is `P`. The comments here still describe the excluded case as the US destination, so I'm keeping that meaning. Other code that uses the old member probably needs the same update, and I still have to look for it.

I'll change both conditions together and keep them identical. If they diverged, a null candidate could be added to the panel, or a cloned link could be created and then never shown. I'm not merging the two checks into a single null test. The existing paired form already documents why the second check exists, and the swap should stay minimal. A test should cover two cases. With the destination set to `P`, no detail link is created and none appears among the panel's controls. With any other destination, a cloned link is created and added.